Our hub tests reach the VR tools pages (Tools, Dolby, Plugin) directly, even though an unpaid user never sees those tabs. The tests should navigate through the tabs as a user does, fail on a locked tab, and set up a purchased account explicitly when they need those pages.

Right now the only tab helper is a private `Tab` in MiscTests. It finds the button under "Tabs"; its callers invoke `onClick` whether or not the tab is visible, and one then waits with `Until(() => false, 0.1)`. The Tools and Dolby tests skip tabs completely and read `Scene.ToolsPanel` or click inside the Dolby panel. So a locking regression would go unnoticed. I'll move tab navigation into the shared harness as `Open(page)`. It asserts `tab.IsActive()` before clicking and then advances one frame. A hidden tab therefore fails the test the way it would stop a user.

I'll also add a `Purchase()` helper that puts the hub in the state a paid account's login leaves it in and refreshes the locked areas. This needs the LanleVik namespace imported. Every test that uses those pages then has to call both helpers first. One case needs care: the Dolby session test switches to Tools to save and load. It must reopen Dolby afterwards, because opening Tools hides the Dolby page. A new test should check three things for an unpaid hub. It opens on Settings. Every other page is inactive. Opening Tools, Dolby or Plugin throws.